The coordinate edit dialog works, but its code is hard to follow. Its two coordinate fields, the two methods that fill the on-screen fields, the method that reads them back, and the constructor's toolbar flag all have names that do not say what they hold or do. In the horizontal branch the local variables are worse: the one called `s` holds altitude degrees and `h` holds altitude seconds. Please give these clear names so the dialog can be maintained without tracing every value. What the dialog shows and returns must not change.

Today the dialog keeps its state in `CrdsAndSpherical` and `CrdsHorAndSpherical`. Two overloads of `InDegree` store a coordinate and split it into the numeric fields. `UserInputs` reads the fields for whichever mode is checked, rebuilds a coordinate, stores it with `InDegree`, and then converts it to fill the other group. The constructor takes a `bool Toolstrip` that decides whether `TL` is visible and shrinks the form by its height. None of these names says what the thing does. `InDegree` does not convert anything into degrees; it shows a coordinate. `UserInputs` reads the fields. The field names do not say equatorial or horizontal.

I will use `equatorial` and `horizontal` for the fields, `ShowCoordinates` for both display overloads, `ReadFields` for the reader, and `showToolbar` for the constructor flag. Both overloads keep the same new name and still differ only by parameter type, `CrdsEquatorial` versus `CrdsHorizontal`. So every call site, including the ones that pass the result of `EquatorialToHorizontal` or `HorizontalToEquatorialAt`, resolves as before. The three calls to `UserInputs`, in the constructor, the OK handler and `ChangeMode`, all switch to `ReadFields`.

The locals in the horizontal branch of `UserInputs` are where a real mistake could hide. `s` holds the altitude degree field, `h` its seconds, `mD` the azimuth degrees, `sD` the azimuth minutes and `d` the azimuth seconds. The sign test `s<0 || (s==0 && altitudeNegative)` is correct, but it reads as if it were testing seconds. I will rename them to `d`, `m`, `s` for altitude and `azD`, `azM`, `azS` for azimuth. I must carry every use across exactly: `Math.Abs(d)`, the sign condition on `d` with `altitudeNegative`, and `DmsToNormalizedDegrees(azD, azM, azS)`. `azS` stays a `double` holding an int-cast value, as now. The equatorial branch already uses sensible names.

I am not renaming the controls, even though they are just as misleading. `NumAlphaSec` holds hours, `NumAlphaHour` holds seconds, and `NumAltitudeSec` holds degrees. They are declared in the designer part of this partial class, so renaming them touches that file and its layout. The existing comments already warn about the swapped roles of the equatorial fields, though not of the horizontal ones. Renaming the controls is a separate job. The public method `GetEquatorialCoords` and the private `GetHorizontalCoords` keep their names, so outside callers see no change beyond the constructor's parameter name. I still need to check whether any caller passes that argument by name, as `Toolstrip:`. If one does, it stops compiling and has to change with it.

There are no behaviour edge cases, as long as nothing moves. The negative-zero handling through `deltaNegative` and `altitudeNegative` keeps the same conditions. `ChangeMode` still calls the reader before flipping the checked items. The constructor still reads the fields after showing the cloned coordinates, and the OK handler still reads them before setting `DialogResult`.

A test should confirm that behaviour is unchanged. Opening the dialog with a known `CrdsEquatorial` and accepting should return the same Alpha and Delta, within the whole-second truncation the fields impose. A declination between -1° and 0° should keep its negative sign. Switching to horizontal, typing an altitude between -1° and 0° with some azimuth, and accepting should give the same equatorial result as before, which checks the reordered locals in particular.